In the weapon group upgrade logic, the local variable that holds the current weapon's HUD slot weapons is named just `list`. That makes the upgrade loop hard to read, because the reader has to trace back through the switch to learn what it holds. Across the codebase we want locals with generic names like `list`, `num`, `flag` or `component2` to say what they contain. Behaviour must not change. The goal is code that is easier to review and maintain.

The enhancement loops over all weapons in the inventory. For each weapon that is in `weaponGroupToEnhance` and whose `weaponLevelInGroup` is below `newWeaponLevel`, it switches on `hudInventoryLocation` and picks one of the four slot lists from `weaponSelectScript`. It falls back to null in the default case. It then checks whether element 0 is the current weapon to set `isWeaponOnTop`, and later counts the non-null entries into `numberOfWeapons`. The variable behind all of this is called `list`, which says nothing about its role.

I'm renaming it to `slotWeapons` in its declaration, in each switch branch, in the index-0 comparison and in the counting loop. I'm not pulling the switch into a helper or reusing something like the weapon selector's list-from-HUD lookup. That would be a structural change, and this pass is meant to be renames only. Other files are getting the same kind of treatment, for example `num` becoming `hudSlot` or `kickDelay`, and `component2` becoming `otherRigidbody`.

One edge case stays as it is. If `hudInventoryLocation` hits the default branch, the variable is null, and indexing it at 0 would throw. The rename does not change that, and I shouldn't fix it quietly in a change that is only about naming. There are no new behaviours to test. The existing checks on group upgrades, such as whether the top-of-slot weapon is detected and how many weapons are counted, should still pass unchanged. The build only needs to compile with no leftover references to the old name.